The out parameter of DAL.GetCurrentRecording is misspelled as "videmMbps" when it should say "videoMbps". The typo makes the signature and IntelliSense harder to read and understand. Rename it throughout the method so the name matches what it carries, the video bitrate in Mbps.

GetCurrentRecording in the DAL class is marked Obsolete. It returns three values through out parameters: selectedTab, dimension and videmMbps. The last one is a typo for videoMbps. The method first nulls all three. It then fills them from a RecordingSetting: in one branch from setting.MPEGBitRate, in another with 0, and both branches return true. I'm only renaming the parameter and its three uses (the initial null and the two assignments), so the logic and return values stay exactly the same.

In C# a parameter name is part of the call surface only when callers use named arguments. Positional out arguments don't care about it. So I still need to search the project for any call that writes videmMbps: as a named argument, since that would stop compiling. If there are none, nothing else has to change. Since this is a pure rename, no new test is needed. Existing callers should compile and behave the same.